Choosing Co-op on the title menu never lets a second player pick a controller. The game only counts the connected pads and decides at once. The "connect controllers" warning is just written to the log, so the player never sees it. What's wanted is an on-screen controller prompt. With two pads, the pad that presses a button becomes player 2's, and Cancel leaves the game single-player. With one pad, the warning stays on screen until it is dismissed. Without this, couch co-op can't be set up deliberately.

Right now StartAssignment and EndAssignment are empty. ShowControllerWarning logs the message and calls done immediately. ShowControllerAssignmentInterface reports success whenever GetControllerCount() is above one. Nobody ever presses anything, and nothing decides which physical pad goes to player 2. The GUI now has a ControllerPrompt over the menus, with a message box, a submit hint and a back button, so these methods should drive it. The obvious shortcut would be to keep the count check and just hand player 2 the second joystick. That guesses wrong whenever the players hold their pads in a different order, and it gives no way to back out.

The prompt listens on the Rewired system player. So while an assignment is open, the system player has to own every joystick, with the UI map loaded for each one (category 2, layout 0). That way a button pressed on any pad reaches the prompt, and lastActiveController tells which pad it was. I add the joysticks with removeFromOtherPlayers false, so player 1 keeps its pad. EndAssignment clears the joystick controllers the system player still holds; probably the prompt has already moved the chosen one over to player 2.

Both Show methods look up the prompt with FindObjectOfType, hide it in their callback, and then forward to done. I should check that the GUI prefab always has a ControllerPrompt before the title menu can reach Co-op, because a null prompt would throw here.

The test should cover three cases. Two pads with Submit on the last pad gives player 2 exactly that joystick, TwoPlayer mode, and the game menu shown. Two pads with UIExit leaves player 2 without joysticks and the game in SinglePlayer. One pad shows the warning until Submit and ends solo. In every case the prompt's canvas is disabled afterwards and the input state is back to UI.